The summary totals method builds the commercialization cost control twice, once to read total taxes and again to read total expenses. That is wasted work, and the two values may not come from the same state. Both figures should come from a single instance.

Right now the method that assembles the totals array calls new UctEstimativaCustoComercializacao() twice, once for retornaTotalImpostos and once for retornaTotalGastos. Each construction is probably not cheap, since it may load data or build UI. More importantly, taxes and expenses are summed together into totalImpostoGastos, so reading them from two separate instances risks a mismatch if construction ever depends on mutable state. I'll create one local instance, comercializacao, and read both totals from it.

I'm leaving the other controls in the method alone, since each is built only once here. That includes UctEstimativaFaturamentoMensal, UctApuracaoCustos and UctEstimativaCustoFixoMensal. The Convert.ToDecimal wrapping stays as it is. A test should check that the impostos and gastos entries, and the derived totalImpostoGastos and the result, match what the two separate instances produced before.